The AI decision code in the Netrunner.Ai namespace is hard to read because many local variables have misleading or leftover names. Examples are `iceInstanceId` holding a card instance rather than an ID, `chosenSponsoredBy` holding a generic numeric choice, `outString` holding a failure reason, a redundant pre-assignment of `abilityData`, and an unnecessary enum cast. I want these cleaned up so each name says what the variable holds and no dead code remains. Behaviour must not change. This is purely about making the AI logic easier to follow and maintain.

The corp AI's decision routine has several locals whose names mislead the reader. In the ice-approach branch, `mGameState.GetApproachedIce()` returns something whose `.InstanceID` is read out, and that same object is passed to `GetServerByCardInstance` and `IsIceWorthRezzing`. It is a card instance, yet the variable is called `iceInstanceId`, and a separate `approachedIceId` holds the actual integer ID. Anyone scanning the code could mix the two up. Renaming the instance to `approachedIce` pairs it with `approachedIceId` and makes the difference obvious.

In the `NumericDecisionRequest` case, the value returned by `GetBestCardAbilityNumericChoice` is stored in `chosenSponsoredBy`. The name seems tied to one particular card, but the method is a general numeric choice helper, so I'll call it `chosenValue`. In the cached corp path code, the `out string` from `ValidateAndTrimPath` is only ever logged after "Cached path no longer suitable:". That tells me it is a reason for failure, so `failureReason` fits better than `outString`.

Two things are dead code. Before the resolving-ability check, `abilityData` is assigned from `(rulesStateMachine as ExecutionContext)?.AbilityActivation?.Data` and then overwritten with an equivalent expression, `rsmec.AbilityActivation?.Data`, inside `if (rulesStateMachine is ExecutionContext rsmec)`. Within what I can see, the variable is used only inside that block. So I can declare it there and drop the outer assignment. Before doing so I need to check that nothing further down in the method reads `abilityData` after the block; if something does, the outer declaration has to stay. Separately, the `JackOutOrContinueDecisionResponse` construction casts a conditional expression to `JackOutDecision`. Both branches already have that type, so the cast does nothing and can go. Removing it leaves the same values and the same random choice on `CapriceRandomExtensions.mRng`.

I'm deliberately not restructuring any of this logic, for example by pulling the duplicated `rsmec.AbilityActivation?.Data` lookups into a helper. Doing that would mix a behavioural refactor into a naming pass and make review harder. The aim is that each edit can be checked by eye as a pure rename or a pure removal of redundancy. The same kind of cleanup is happening in sibling AI files: `usedCard` becomes `abilityInvocationData`, `oh` becomes `details`, `passPriorityAction` becomes `runAction`, `frb_value` and `frb_quant` become `optionValue` and `optionAction`, and `iceHitCards` becomes `upcomingIceCount`. I'll keep the naming style consistent with those changes.

The edge cases are about scoping and shadowing. `rsmec` and `abilityData` are also declared inside the numeric-decision case in a different method. Since that is a separate scope, moving the first `abilityData` into its `if` block can't clash with it. I still need the compiler to confirm that no other `abilityData` or `approachedIce` is already in scope where I'm introducing these names. `failureReason` is an `out` declaration expression whose scope reaches the later `Log` call, and that continues to work after the rename.

No tests should need to change, because behaviour is identical. To confirm it, I'd run the existing AI test suite, or a fixed-seed simulated game, before and after the change. I'd then compare the chosen actions, including rez decisions on approached ice, numeric choices, and jack-out choices under the same RNG seed. If they match, the change is safe to merge.